When the engine re-evaluates clusters that have potential lines, it wipes every cluster's exclusion list. That list includes the lines the caller asked to exclude, so those lines can get promotions on the alternative tries. Caller-supplied exclusions should hold on every try.

Right now, when any entry in listaclustervaluefinale has RighePotenziali, the code loops over righedaescludereincluster and calls Clear on each value before the "VALUTAZIONE RIGHE POTENZIALI" pass. The comment states the intent: each try should exclude only the lines added afterwards. The problem is that the clear also drops the caller's righeDaEscludere. The first evaluation respects those exclusions, but the alternative tries do not, so a line the caller excluded can end up in a cluster's result. I could stop clearing entirely, but that would carry over the lines excluded during the first pass, which the reset is meant to undo. So I keep the clear and then re-add righeDaEscludere to every cluster's list, which gives each try the caller's set plus whatever the loop adds later. I also need to rewrite the comment to match.

A test should pass a non-empty righeDaEscludere through a sale where the potential-lines branch runs. It should assert that no excluded line gets a promotion, in either engine mode. I should also check that when righeDaEscludere is empty, the results are the same as today. The validator edits next to this one, which set TotaleIniziale and subtract full_riga2.Totale, are a separate fix and should get their own checks.